While a count is starting, the remaining-time estimate in the count view can come out negative or nonsensical. This happens when the total frame count isn't known yet or is smaller than the current frame. It should show zero until a real estimate exists.

In the count view, each running recording's row computes `eta` as `(p.Frames - p.Frame) / p.Rate` whenever `p.Rate > 0`, and formats it with `Ffmpeg.Clock`. The zero-rate guard prevents division by zero, but nothing guards the numerator. If `p.Frames` is still unknown (probably reported as 0 early on) or lags behind `p.Frame`, the difference goes negative. The label then reads as a negative time, or whatever `Clock` makes of a negative value.

The smallest fix is to clamp the frames-left term at zero with `Math.Max` before dividing. An unknown or stale total then yields 0 exactly like the zero-rate case, and the `Rate > 0` check stays as it is. I also update the comment so it mentions the unknown-total case. I'd still like to check how `Share(p)` handles `Frames == 0`, since the percentage on the same row could have the same problem. A test should pin down that a progress with `Frames < Frame` and a positive rate gives an ETA of 0, and that 9000/3000/25 still gives 240 s.